The battle results screen only gets team 1's per-unit damage, stageId, sourceMode and otherData. It cannot show how much damage each wave's enemies dealt, and it cannot tell which units are the big-head (boss) ones. The Lua showBattleResults call should also receive enemy damage grouped per wave and the list of big-head ids, so the results UI can display them.

At present sendToLua flattens only outputNumDic1 into "battleId=damage" strings and passes them to BattleLua.report along with otherData. The per-wave enemy damage is kept in outputNumDic2Arr and the boss ids in bigHeadIds, but neither reaches Lua. I'll pull the dictionary-to-strings loop out into a static toStrings helper. That lets team 1's damage and each wave's dictionary share one formatting path. I'll then build a string[][] with one entry per wave and append it, plus bigHeadIds.ToArray(), after otherData. Appending at the end keeps the existing argument positions, so current Lua consumers still line up. The Lua side still needs a look to make sure it accepts the two trailing arguments. A wave with no recorded damage gives an empty array, not a missing entry, so indices stay aligned with waves.

The flow test should check the full rendered call. That means team 1's damage, nil for otherData, then the wave entry "S200100=<number>", then the big-head id "S200100". This confirms the order and how the nested array is printed.